The skin-loading code in BodyParts is cluttered with explicit (int) casts on every playerProperties field it reads (BodyType, HairType, HeadType and EyeType), even though those values are already whole numbers. The noise makes the code harder to read and suggests a type conversion that isn't really happening. I'd like this code read without redundant conversions, matching the tidy-up going on elsewhere in the project, while every body, hair, hat, eyebrow, head, eye and mouth choice still loads exactly as it does today.

Right now the setup in BodyParts reads each appearance value from playerProperties and wraps it in (int) before using it. BodyType is appended to the Skins/Bodies path so the number names the prefab. HairType is compared against 7 to choose between a hair sprite and ChangeHatMesh, and it also indexes the eyebrow list. HeadType indexes the head list. EyeType indexes both the eye and mouth lists. Elsewhere, CustomizeSceneController assigns a plain int index straight into FootType, so these properties are probably int-typed already. If so, every cast is a no-op that only adds visual weight and implies a conversion that doesn't exist.

I could keep the casts for explicitness or introduce local variables for each value. Neither buys anything when the source type already matches what an array index, a comparison and a string concatenation want. Dropping the casts leaves the expressions saying exactly what they do. I'm deliberately not touching the logic: the threshold of 7, the eyebrow list being indexed by HairType, mouths sharing EyeType, and the Resources paths all stay as they are. This is a readability change, not a behaviour change. The same spirit applies to the related cleanups in other scripts, such as the double float cast, the surplus GameObject cast on Instantiate, and the stray parentheses and semicolons, so they belong together.

The one thing to confirm is the declared type of each property. If any of them turned out to be a float or an enum, removing the cast would either fail to compile or change meaning. The compiler will catch that, but I should still look at the declarations. A test, or at least a manual pass through the customize scene, should check that each BodyType, HairType below and at or above 7, HeadType and EyeType value produces the same prefab and sprites as before.